The screen description the test host gives lists the scene name, OnGUI draws, GUI buttons and TextMesh texts. It leaves out GUITextures, so a splash that fades logos on a GUITexture cannot be seen in it. It should report each active GUITexture with its texture name and current alpha.

DescribeScreen builds its text from the scene name, this frame's OnGUI draws by depth, the stage's GUI buttons, and then a loop over objects that adds a "text" line for each active object carrying a TextMesh. The splash scene puts a GUITexture on the "Splash" object and fades it with FadeInAndFadeOut, so nothing in the description shows what the splash is showing or how faded it is. I'll add a check in the same loop: if the object has a GUITexture and is active in the hierarchy, append a "guitexture" line with the object name, the texture's name, and color.a formatted to two places. I'll use the invariant culture, as R already does, so the decimal separator stays the same on every machine.

There is one edge case. The texture can be null before the fade assigns one, so I print nothing for the name rather than dereferencing it. The summary comment needs GUITextures added to its list. A test could check that a describe taken during the splash has a guitexture line for "Splash" and that its alpha rises.